Searching spec rules by spec ignores the spec ID: GetSpecRuleSearch accepts specID and specIDOp, but SpecRule has no matching column, so every spec rule comes back whatever spec is asked for. Filtering by spec ID should narrow the results to that spec's rules.

Today the summary on GetSpecRuleSearch admits that specID, productionGroupID, productionSubgroupID, their Op counterparts, pageIndex, pageSize and sortList match no column of SpecRule and so filter nothing. The search probably binds parameters to entity properties by name, so specID is dropped simply because SpecRule has only SpecRuleID. Once the entity gains a nullable SpecID, specID should start filtering. I make it an int? so rows without a spec and callers that pass null both still work. A spec-limit-type filter needs the same property on SpecLimitType.

With that property in place, the doc comment has to stop listing specID and specIDOp. The production group and subgroup arguments, paging and sortList still match no column, so they stay listed. I leave the method signature alone, since callers already pass arguments in this order. I am sure specIDOp starts doing something too, because the SpecID property serves it, just as LocationID serves locationIDOp. A test should show that a search with a given specID returns only rules with that SpecID, and that a null specID still returns all of them.